In the ViewerTests color-mode test, the click that opens the btnColorMode split button by its drop-down arrow is written out twice with the same coordinate arithmetic. I want it expressed once, so both openings are plainly the same action and a later tweak to the click point applies to both.

The test clicks button.Owner at a point half a DropDownButtonWidth in from the button's right edge and vertically centred. It does this once to check that the arrow opens the drop-down, and again after picking mnuPseudocolor to check that it reopens. The two Click calls are character-for-character identical. If one is changed and the other is not, the test could end up exercising different spots without anyone noticing. I will fold the click into a local function named OpenByArrow inside the iterator and call it at both sites. That keeps the helper next to its only use and needs no test-class member. The other file is being tidied the same way, with a local Color helper for its single Filter Color property lookup.

The point is computed when the function is called, not captured once, so a layout change in button.Bounds between the two openings still lands on the current arrow. Nothing else in the test changes. The assertions on arrowOpens and button.DropDown.Visible should keep checking that each arrow click opens the menu.